In the layout designer, if I change the colour of the variant I am editing and then click another variant in the variant strip before saving, the colour is lost. The designer works on a copy of the variant, and when the other variant is applied that copy is read fresh from its folder, so my unsaved edit is dropped without warning. Switching variants should keep an unsaved edit exactly as saving does, so it is stored before the switch and the designer no longer counts as modified. Switching to a different layout should not be affected.

The handler `variantSelectControl_SelectedVariantChanging` in the layout-and-variant select controller is empty today. It fires before a new variant is applied. Applying a variant rereads the working copy (`WorkingCopyOfVariant` on the editing context) from its folder. Any value set in memory on that working copy, such as a new `color-background`, is never written out first, so the reread overwrites it. The `ModificationController` still knows the edit is pending through `IsModified`, but nothing acts on that before the switch.

The fix is to store the pending change in the Changing handler, the same way the save action does. `StateMachineControllerHelperHelper` already has `EnsureEditableVariantCreatedAndWorkingCopy`, which I take to be the path the save action uses. Reusing it keeps both routes consistent and probably resets the modified state as well; I still need to confirm that in its body. I could instead write the values directly, or block the switch with a prompt. Writing directly would duplicate the save logic. A prompt changes the behaviour users expect, and saving is what is asked for.

There are guards to add. On a layout change (`_needApplyLayout` is set), the working copy belongs to the old layout. Writing it into the new context would be wrong, so I leave it alone. If there is no working copy, or `IsModified` is false, there is nothing to keep and I skip the save, which avoids pointless writes on every click. The event args may be null, and the handler does not need them.

The test builds a real `LayoutEditingTemporaryContext` from the project's layout and variant. It records a copy of the shipped variant under the name "Rot" into the automatic temporary folder and makes that copy the working variant. It then sets `color-background` to "#cc0000" and marks the designer modified. Next it invokes the Changing handler through reflection with null arguments. It checks two things: reading the recorded variant anew from its folder gives "#cc0000", and `IsModified` is false afterwards. Much of the setup is internal or non-public, so reflection is needed. The context must be destroyed in a finally block so the temporary folder does not leak between tests.